The Mobilizer API's camera is gaining a transform that callers can read and set as a TransformationMatrix. Today that matrix type gives no way to build a changed pose from an existing one. Callers need to rotate it by some degrees about an axis, move it by an offset, or put it at an absolute location while keeping its orientation. Each of these should return a new matrix and leave the original untouched.

TransformationMatrix in the Mobilizer API already converts itself into an engine matrix through ConvertToPixel3Matrix, and it can be built back from an IMatrix4x4. It also offers a comma-separated invariant-culture string of its sixteen values. It has no operations for changing a pose. Now that the camera interface exposes a Transform property, API users will want to derive a new camera pose from the current one. I'll give the type a copy-on-write style: convert to an IMatrix4x4, apply the engine's AddRotation or AddTranslation with a point built through m_N3DFactory.PrimitivesFactory.CreatePoint3D, and wrap the result in a new TransformationMatrix. The wrapper stays value-like and never mutates the caller's instance. This assumes ConvertToPixel3Matrix hands back a fresh engine matrix each time, which I should confirm.

For an absolute location I'll avoid rebuilding the matrix element by element. I read matrix.Translation and add the difference between it and the target, so the rotation part is kept as it is. Angle units follow the engine's AddRotation, documented here as degrees, and that is worth checking. Tests should cover four things: the original is unchanged after each call, AddTranslation shifts the translation values, SetLocation lands exactly on the target with the rotation terms equal to the original's, and a 90-degree rotation about Z from identity gives the expected values.